The email-logs screen's two send actions, emailing flights and emailing passenger logs, each spell out the JSON media type as a literal string twice: once for the request body and once for the Accept header. The account screen does the same with the privacy-policy and terms-and-conditions addresses. These values should be defined once in the shared constants, so that changing the media type or a URL means one edit.

In EmailLogsViewModel, both send paths do the same thing. They serialize a root object with JsonConvert and wrap it in StringContent with UTF-8. They create an HttpClient with MaxResponseContentBufferSize of 256000, add a MediaTypeWithQualityHeaderValue to the Accept headers, and POST to Constants.FlightLogApiUrl plus either "EmailFlights" or "EmailLogs". The media type is the literal "application/json" in four places. The API base URL already comes from Constants, so the media type should live there too. I'll point all four spots at one shared constant and leave the rest alone: serialization, encoding, buffer size, the using blocks and the endpoint suffixes.

One thing needs a check. The constant I'm using is named TextJson, which reads like "text/json". Its value has to be exactly "application/json", or both the request Content-Type and the Accept header change. The EmailFlights and EmailLogs endpoints might then reject the request or answer in a different format. If the value is anything else, I need a separate constant instead. The same cleanup applies in AccountViewModel, where the privacy-policy and terms URLs move into Constants. A test should capture the outgoing request for each send path and assert the Content-Type and Accept values. It should also confirm that the two Browser.OpenAsync calls still open the same addresses as before.